Two game rules go wrong. Firing a blank at oneself still takes health from the shooter. Using the "broken" item (item 5) on the last shell removes it, so nothing is left to shoot. A blank should cost nobody health, and the last shell should stay in the chamber. The game tests should cover both rules.

Today the shoot handler's self-target branch (msg.c == -1) subtracts dgmg from the current player's health and calls UpdatePlayerHealth before NextTurn. That branch does not check the shell type, so a self-shot blank still hurts the shooter. I am dropping the deduction so that a self-shot blank ends the turn with no damage. I am not sure the branch is ever reached with a live shell, and I need to check that separately rather than count on it. Item 5 calls room.bullets.RemoveAt(0) without any check, and it does so in two separate item switches. I am putting a Count > 1 guard in both places, because fixing only one would leave the other item path emptying the chamber.

For the tests, the shell-by-shell loop now fires live shells at Goshi (c = 0) and blanks at oneself (c = -1). The self-target path is then exercised, and the existing health bookkeeping (health -= shell.type) still has to hold. For the broken item, I am adding a case that sets up a state where the holder has item 5 and exactly one shell remains. The test uses the item, asserts that one bullet is still there, and asserts that the next shot yields a single Net_ShootRes.